The statement and charges printing code is hard to read and review. Its locals are named str1 through str5, flag1 and flag2, and one holding the currency symbol is called normalizedFormat. Every argument to string.Format also carries a redundant (object) cast. Anyone changing how the fee, subtotal, adjustment or AMOUNT DUE lines are built has to trace each variable to learn what it holds. I want the code to read clearly and say what each value is. The printed output must stay exactly the same, character for character.

The statement header block builds several strings: the one-character currency symbol, the fee text (blank when GetTotalFee is not positive), the spaced "S T A T E M E N T" heading, the "PREPARATION OF …(S)....." description, and the formatted preparation line. Each is stored in a local named str1 to str5. AddCharges does the same. It keeps the currency symbol in a variable called normalizedFormat, which is misleading because it holds a symbol and not a format. It uses flag1 and flag2 for whether there are add-on forms and add-on adjustments, and reuses str, str1, str2 and str3 for the form line, subtotal, adjustment and AMOUNT DUE strings. Nothing is broken. The cost is that every branch has to be decoded before anyone can reason about it.

I'll rename by role. The symbol becomes currencySymbol in both places, so the two call sites read as the same thing. The others become feeText, statementHeading, preparationText, preparationLine, formLine, subtotalLine, adjustmentLine, amountDue and amountDueLine. The flags become hasAddOnForms and hasAddOnAdjustments, which makes conditions like the one guarding the closing '~' rule read as plain English. I'm keeping the non-short-circuit & there. Both operands are already-computed bools, so nothing changes, and this pass shouldn't alter any operators.

The (object) casts on format arguments add noise. string.Format takes object parameters, so the values are boxed implicitly with the same result. I'll drop them everywhere in this area, including the rule-drawing helper's "{0,65}{1,15}" call. I'll leave that helper's locals str and s alone, since they are short-lived and the method is tiny. One thing to check: without casts the compiler must still pick the plain (string, object...) overloads. The first argument is always a string format, so it probably can't bind to an IFormatProvider overload, but I'll confirm on the project's target framework.

I considered a larger cleanup, such as pulling the duplicated currency-symbol expression into a helper or collapsing the repeated string.Format/ToUpper/AppendLine pattern. I'm holding back. Those would move code around and mix structural changes into what should be a rename anyone can verify by eye. The same goes for behaviour I'd rather question separately. The symbol is taken from only the first character of the culture's zero currency string. On a continuation page the form amount is added to TotalFee without GetTotalFee being called. Both deserve their own look and are out of scope here.

Edge cases are mostly about not disturbing output. The fee text must stay empty for zero or negative fees. The adjustment line must still print only when the amount differs from zero by more than double.Epsilon. The subtotal line still passes an empty description. The column widths 24/-41/15 and 65/15 stay as they are. The comments describing these rules remain accurate after renaming, so I'll keep them and just make sure none still mentions an old name.

A test should compare the full rendered statement text before and after. It should cover: a positive fee, a zero fee, a form description present, no add-ons (no AMOUNT DUE line), forms only, adjustments only, and both (subtotal, optional adjustment line, AMOUNT DUE, and the closing '~' rule). It should also include a non-zero and a zero adjustment amount, and run under at least one non-default culture so the currency-symbol slice is exercised.